The serial helper class that talks to the audio matrix device has accumulated noise. Each send/receive routine allocates a 1 KB buffer before its polling loop and then throws it away on the first read. Every port-open block sets stop bits and parity by parsing enum names from strings at runtime. Several wrappers store a return value in a local only to return it on the next line. I want this file tidied so it is easier to read and maintain, with no change in what goes over the wire or what callers get back.

Each of the three send routines (sendData2Serial, sendData2Serial_timeout_ms and sendData2Serial_timeout_for_10_ms) follows the same pattern. It allocates `tempBuff = new byte[1024]` and a 1024-byte `buff`, writes to ComPort, and then loops with a one-millisecond sleep. On every iteration it assigns the result of dataReceive() to tempBuff. That first allocation is never read, because dataReceive() replaces the reference before it is used. So the pre-allocation is pure waste and suggests a buffer reuse that does not actually happen. Declaring tempBuff inside the loop at the point of assignment says what really goes on and narrows its scope. Array.Copy and the `i += tempBuff.Length` bookkeeping still read the same array, so the behaviour stays the same.

The port-open blocks set StopBits through `Enum.Parse(typeof(StopBits), "1")` and Parity through `Enum.Parse(typeof(Parity), "None")`. "1" parses as the numeric value of StopBits.One, and "None" matches Parity.None by name. Writing the members directly gives the same values without string parsing at runtime, and it lets the compiler catch a typo. I am not switching to a settings-driven configuration here, even though the open block sits right next to `settings.PortName`. BaudRate 115200 and DataBits 8 stay hard-coded, and making any of it configurable would change behaviour. That belongs in a separate task.

The public wrappers each declare `byte[] dataReadBack`, assign it from the matching send routine, and return it. Returning the call directly is equivalent. The surrounding try structure and the `settings.PortOpened = true` bookkeeping stay as they are.

The write-only routine needs the most care. It writes, allocates `new byte[100]`, and then overwrites that array with dataReceive(). The comment explains the purpose: it drains bytes already buffered right after the write so they do not leak into the next read. The allocation is dead, but the call itself has a side effect I must keep. So I keep dataReceive() as a bare statement, leave the comment in place, and still return 1. Dropping the call would be an easy mistake that quietly changes the next read's contents.

On edge cases, the buffer copy into `buff` still has no bound check against its 1024 bytes. I am not changing that, because this task is purely a cleanup. The timeout semantics also stay the same, since the `execFlag` countdowns and the `if (i > 0)` exit checks are untouched. No other files change alongside this one. Any caller that depended on the wrappers' signatures is unaffected, because the signatures do not change.

For verification, I build first to confirm the enum members resolve under the existing System.IO.Ports import. A test against a loopback or mock port should confirm that each wrapper returns the same byte sequence as before for a known request. It should also check that the port opens with one stop bit and no parity. For the write-only path, the test should confirm that bytes arriving immediately after the write are consumed and do not appear in the next receive.